The ability wheel test only covers short drags and a hold that ends with the finger lifted on the ability button. It does not check a long drag that passes the end of the wheel and wraps round to a later slot. It also does not check what happens when the finger slides off the button before lifting. In that case the next hold might fail to open the wheel. Both are real ways players touch the screen, and a regression in either would go unnoticed. The test should cover them.

The test now starts the game, reads Roy's EntityInfo, and checks that getCurrentAttackIndex is 1. It then opens the wheel through the HUD's AbilityButton by feeding a PRESS, forty NO_CHANGE frames while stepping the engine, then a RELEASE and a one-second wait. It asserts that the Ability GUI is active and that gPauseGame is set. It then drags the DragButton by small amounts and taps Cancel, after which the index is 2. The press-hold-release sequence is written inline once. I now want to use it twice more and vary how the finger lifts, so inlining it again would repeat six lines each time.

I'll pull the sequence into a static helper that takes the release event. The existing call passes RELEASE and behaves exactly as before. For the slide-off case I pass RELEASE_OFF, which is the event UIButton receives when the pointer leaves the button before it lifts. That is the case I suspect could leave the button thinking a hold is still in progress, so the next hold would fail to open the wheel. A helper parameter fits better than a second near-copy because only the final event differs.

For wrap-around, I'll add one drag just before the Cancel tap: 400 and 820 in the drag's last two arguments, commented as 13 slots and 40 px, ending at slot 5 from slot 1. I assert index 5. I keep it before Cancel so the existing check that Cancel leaves index 2 still holds. That check probably depends on state from before the wheel opened, not on the last drag, but I should confirm that by running it. If the slot count or wrap maths differ from what the comment assumes, this assertion is the one that will show it.

For the slide-off sequence, after the first Cancel I hold and release off the button. I then tap Cancel in case the wheel opened anyway, and the Tap helper presumably copes if it did not. Then I do a normal hold and assert that the Ability GUI is active. That final assertion is what pins down the behaviour. The existing check that no report starts with "exception" stays last, so it also covers the new steps.